When the Optima XML import file is malformed or cannot be read, the importer swallows the error. The import then runs on an empty or partial document and quietly imports nothing or only part of the file. The import should stop instead and report why the file failed, with the original error attached.

Right now both the loader that builds the XmlDocument and ReadXml wrap their work in catch (Exception) { }. A file that won't parse comes back as an empty document. If ReadXml fails partway, the three lists are left holding whatever was read before the failure, and the doc comment even describes that partial state as intended. The user gets a "successful" import with missing data and no hint why. I'll rethrow from both places, wrapping the original exception and prefixing its message: "Nie można wczytać pliku XML: " for loading and "Błąd odczytu pliku XML: " for reading. A new exception keeps the inner one, and the prefix tells the two stages apart.

The lists are still recreated before parsing, so null Params still leaves them empty rather than null. I'll update the comment so it says a failure partway now throws. The BSOPT importer has the same empty catches and should get the same treatment. One case that currently dies silently there, a line whose invoice number matches no header, should be logged and skipped so it doesn't abort the whole read. A test should feed truncated XML and assert that the exception message starts with "Nie można wczytać pliku XML".